The test row target in our import tests always reports a column's bound property name as the column name itself. Real targets expose bound names that differ from the plain column names, for example with a class prefix such as "Pump.". So the tests never check that the comparison reads cells by bound name. I want the helper to be able to simulate such targets. A comparison against a prefixed target should then give the same differences as an unprefixed one.

Today RowTarget.GetBoundPropertyName returns its argument unchanged. The string indexer finds a column with Array.IndexOf(m_cols, col), and MakeDiffKey indexes with the raw keyCol. Because bound and raw names are always identical, any spot in the comparison code that passes a raw column name where a bound name is expected, or the reverse, still passes. I want a settable prefix on the helper, defaulting to the empty string so that existing tests behave exactly as before. GetBoundPropertyName will prepend it. The string indexer has to be keyed by bound names, since that is probably how the comparison reads target cells. I will match with a FindIndex over m_cols, comparing each column's bound name to the requested one, rather than stripping a prefix back off. That keeps the lookup defined by GetBoundPropertyName alone. An unknown name still gives index -1 and throws, as it did before.

MakeDiffKey probably receives the plain key column name, so it must convert it through GetBoundPropertyName before indexing, or the prefixed target could not build keys. The comparison code itself may still need a look wherever it mixes the two kinds of name. The test should run the same CSV and map against an unprefixed target and a "Pump."-prefixed one, and assert that both produce identical change lists.